The dyno's default torque table never gets seeded if the menu scene runs first. Both share a single "new game" mark, so whichever scene starts first sets it and the other skips its defaults. The dyno table should get its defaults on a fresh save, whatever the scene order.

Right now Dyno1.Start reads the "NewGame" int. When it is 0, which is also what a missing key returns, it writes the rpm1000 through rpm9000 torque values and then sets "NewGame" to 1. If Menu runs first and sets the mark, the dyno never writes its rpm keys. Those reads then come back as 0, and the torque curve is flat. The reverse order probably starts Menu without its own defaults too. I still need to check how Menu itself handles the key.

I'm giving the dyno its own flag, "NewGameDyno", checked and set only here, so each table seeds on its own and "NewGame" stays Menu's alone. Changing Menu's logic or the scene order would be more fragile. An existing save that already has "NewGame" but no "NewGameDyno" will have its rpm values overwritten with the defaults once. That probably only matters if something else writes those keys; I still need to check. A test should clear PlayerPrefs, run Menu first and then the dyno, and confirm the rpm values are the defaults. It should also confirm a second Start does not reseed them.